GetEntrepriseIdFromSchemeByHeaderId takes a response header id but matches it against the question-response row's own id. Callers get the wrong enterprise, or a failure result, for valid headers. It should return the enterprise that owns the scheme of the given header.

The query in GetEntrepriseIdFromSchemeByHeaderId starts from schemes_question_response, joins schemes_response_header on srh.Id = sqr.HeaderId, then joins schemes on srh.SchemeId, and filters with sqr.Id=@Id. The parameter is named headerId and is bound to @Id, so a header id is being compared with an answer row's primary key. For most inputs that is either no match or an unrelated answer's enterprise. Even the doc comment describes this mismatch. The fix is to filter on srh.Id instead, keep the same joins and parameter, and correct the summary comment so it says the argument matches the header's Id.

One edge case stays: because the query still starts from schemes_question_response with inner joins, a header with no answers yields no row, and the method reports Success false with Data = -1. A header with several answers yields several identical rows, which probably only matters if the reader loop takes more than the first. A test should pin that a header id returns its scheme's EntrepriseId, and that it does not depend on an answer id colliding with it.